Right-clicking a column header in the reference values grid offers only "Reset <column>", so a wrongly added or unwanted reference value column cannot be dropped from there. The header menu should also offer "Remove <column>", which deletes that column from the grid and from the model. Removing a column today also seems to tell the model the grid's column index rather than the model's own index, so the wrong known-value column could be dropped. Removal must drop exactly the column the user picked, or the model built afterwards will be wrong.

When the user right-clicks a reference value column header, the code builds a context menu holding a single "Reset " + HeaderText item, wired to gridReferenceValuesResetCol_MouseDown. Elsewhere, the removal path calls gridReferenceValues.Columns.RemoveAt(colNum) and then raises gridReferenceValues_RemoveColumnEvent with a RemoveColumnArgs built from the same colNum. I want a matching "Remove " + HeaderText item next to the reset one. It gets the grid's font, as the reset item does, and a MouseDown handler named gridReferenceValuesRemoveCol_MouseDown. Both items go into the menu through one AddRange call.

The index is the real bug. colNum is a position in gridReferenceValues. The handler for the remove event probably treats its argument as an index into the model's known-value columns. The grid probably has one leading column that is not a reference value, so the model index is one lower. That means passing colNum - 1 after the grid RemoveAt. I should check gridReferenceValues_RemoveColumnEvent and the grid layout to confirm the one-column offset, rather than trust it. I keep the guard at colNum > -1. I also need to make sure the remove item can only come up on a reference value header, never on the leading column, or colNum - 1 would be -1. I considered changing the handler to take grid indexes instead, but it probably has other callers that already pass model indexes. Fixing the single call site is smaller.

Separately, I am renaming the progress handlers. SearchSpectra.ProgressChanged now subscribes spectraSearch_ProgressUpdate and NIPALSUtils.ProgressChanged subscribes ppls_ProgressUpdate. The methods must be renamed where they are defined. The comment about Maximum = 100 × the known-value column count also names the NIPALS handler, so it should name ppls_ProgressUpdate. The subscription is still static, with one handler added per MainForm, and I am not changing that.

A test should add three reference value columns and remove the middle one through the new menu item. It should then check that both the grid and the model's KnownValueColumns lose that same column and keep the other two in order. A second test should remove the last column, and a third should check that reset still works with two items in the menu.